In the chart of accounts page, editing a seeded account row (for example account 121001) writes the change to the wrong record. The row's key is the customer's id_no, and it gets treated as a tree node id, so an unrelated node such as "الأصول" can be overwritten. Edits to a seeded account should update that account's customer record, and the tree nodes should be left untouched.

The grid on add_account_tree.aspx gives each row a data-key, and an UPDATE callback carries that key. For seeded accounts the key is customers.id_no, but the update path probably reads it as an account_tree node id. When the two number ranges overlap, an edit to an account renames a tree node and the account itself never changes. I want a regression test to pin this down before touching the handler, since it is only part of the fix. The test should exercise the real markup, not an id I construct myself.

The test logs in and loads the page. It takes the data-key from the row whose first cell is 121001, then sends an UPDATE with acc_name "الصندوق" and a unique phone. It then asserts two things: the phone lands in customers.gsm for id=-3 and comp_id=1, and account_tree id=1 is still named "الأصول". The second check catches the case where the wrong row is written.